Several constants are used for things they have nothing to do with. In the level-editor button handler, the enemy-emitter button's id, the emitter cursor and click branches, and the eraser check all compare against `maxbuttons`. Elsewhere, `MaxTurrets` sets the clock padding, the digit count and the cloud counts, `TotalNumberOfLevels` caps map-name length, and `MaxObjects`/`MaxBackDrops` give menu rectangle positions. If any of these limits is tuned, the editor tools, the timers and the menu layout break without warning. Each place should keep its current behaviour, but it should no longer depend on those unrelated limits.

Right now the button handler gives the enemy-emitter button, `Buttons[9]`, the id `maxbuttons`. The draw code also shows `EnimeyEmittersprite` when `buttonSelect == maxbuttons`. The click code calls `Parent.AddEnimeyEmitter()` under the same test. The eraser preview, drawn at half alpha with its own origin, fires when `Buttons[0].cursel == maxbuttons`. So the emitter tool and the eraser only work because `maxbuttons` probably happens to equal the value those ids need, which I take to be 10. A count of buttons is not an emitter id or a texture index. If someone changes the count, these branches silently stop matching.

The other files have the same problem. `MaxTurrets` sizes the coin and cloud loops, sets the digit count of `NumberSystem`, and gives the "< 10" zero-padding test for minutes and seconds. `TotalNumberOfLevels` acts as the 30-character map-name limit, and the error message literally says "less than 30 characters". `MaxObjects` and `MaxBackDrops` are used as pixel offsets for menu rectangles. In every case the real meaning is a fixed number unrelated to the constant's name.

I could add a new named constant for each meaning. For a minimal, behaviour-preserving fix I would rather write the literal value each site actually needs: 10 for the emitter id, the eraser index and the clock padding, 30 for the name length, and plain pixel values for the rectangles. That removes the false coupling without inventing names. The risk is inconsistency, so within this file the emitter id on `Buttons[9]` and both `buttonSelect` comparisons have to change together, or the tool becomes unreachable. Any legitimate uses of `maxbuttons`, such as sizing the `Buttons` array, should probably stay, and I still need to check them. The replacement values must match what the constants evaluated to, or the layout and the timers shift.

To test this, select the emitter button and confirm that the cursor draws the emitter sprite and that a click adds an emitter. Choose the eraser texture and confirm the translucent preview appears. Then change `maxbuttons` temporarily and check that neither tool is affected. In the other files, check that the survival clock still pads single digits, that a 30-character map name is still rejected, and that the menus look unchanged.